The main form's fields still have placeholder names: intSetting holds the current page index, and there are sTempFile1/2/3, counter1–4, secondProgressForm and staticFlag. Nobody can tell what they hold without tracing every use. Give them names that say what they mean, and leave behaviour unchanged.

In this file, the progress writer builds Progress.txt from intSetting + 1 twice. There is one line for the no-password case and one that also includes pdfPassword. Each line then adds the file name, workFolder and 100. intSetting is really the zero-based index of the page on display. The page-rendering code assigns it from iRow, the First/Previous buttons compare it with 0, and the Next/Last buttons compare it with pageCount - 1. The name hides all of this, so I am renaming the field to currentPage. I am doing the same for its companions across the partial class: sTempPng, sTempTiff, sTempPdf, renderProgressForm, renderedPage, progressPercent, groupStartPage, copiedPage, updateChecked and updateUri.

This is a rename only. The values written to Progress.txt, the + 1 offset and the field order all stay the same. Any reader of that file sees identical output.

Every reference has to move in the same step, or the build breaks. That includes the constructor, the cleanup that deletes the temp files, and the timer that keeps renderedPage at its maximum. A compile is the main check. Beyond that, a quick test that Progress.txt is unchanged for both the password and no-password paths would pin the behaviour down.